Each test fixture (properties dialog, package tab, target, project settings) copies the sample solution into its temp directory in its own way and builds the .sln path by hand. I want one shared way to set up the sample, so the fixtures stay consistent and are easier to maintain.

Right now the PropertiesDialogTests constructor walks data/sample under VisualStudioHost.Root, copies each file into _dir.Posix with File.Copy, and then opens _dir.Win + "\\sample.sln". PackageTabTests does the same job with its own recursive Copy helper. TargetTests copies through _dir.Write into a "sample" subfolder. ProjectSettingsTests finds the data relative to the assembly location. That is four copies of the same logic, each with its own path assembly, which invites drift. I'll add a single helper on the temp-directory class that copies the sample into an optional subfolder and returns the .sln path in Windows form.

Having the helper return the path is better than having each caller build it. The subfolder used for the copy and the path passed to OpenSolution can then never disagree. TargetTests needs "sample", while the others use the root.

The helper writes through Write with File.ReadAllText, so it relies on Write creating parent directories, and that is worth confirming. This also reads every file as text, so the sample data probably has to stay text-only.

PackageTabTests' private Copy becomes dead and goes. Each fixture should still open the solution, and the properties dialog and package tab fixtures should still select "hello".